When an issued instruction (ТипВыдачаПоручения) is read through the ITask interface, its visualisation data always comes back null. That holds even when the XML carries the instruction text. Consumers that work only through ITask should be able to reach ТекстПоручения, so the visualisation data has to be exposed.

Right now the task class for an issued instruction implements ITask.ДанныеДляВизуализации as a hard-coded null. Its own ДанныеДляВизуализации property is of type ТипВыдачаПорученияПредметыСобытияПоручениеДанныеДляВизуализации, and that generated class does not implement ICoordinationVisualisation, so there is nothing to hand back. The fix is to make the class implement the interface and return this.ДанныеДляВизуализации from the ITask member. I'd rather do that than wrap it in an adapter object, because the other task types probably pass their data through the same way. The interface also asks for ПунктПоручения, of type NS3.ТипРеквизитыПунктаДокумента. This schema type has only ТекстПоручения, so I implement that member explicitly and return null. I document the null so callers know it is expected.

An explicit implementation keeps the XML serializer from seeing an extra property and leaves the serialized shape unchanged. When the element is missing, the ITask member still yields null. The existing round-trip test should set ТекстПоручения, then cast ITask.ДанныеДляВизуализации back to the concrete type and assert the text survives.